On the unit screen, dragging one place of the character matrix onto another, or one party's head onto another's, should rearrange the party. Today the screen test harness doesn't wire these drops, so nothing happens and nothing is tested. Swapping a party that has empty places must move the empty places as well, without failing. This needs working drops and a test that proves it.

At the moment the host's unit screen setup only gives the character matrix its info panel. The matrix places and the party heads under OnPartySet get no drop wiring, so a drag in a test never reaches OnCharaSet or OnPartySet. I will wire the places' drop receiver to c.OnCharaSet, and make each party head carry its index and be both draggable and a drop target for c.OnPartySet. When a party is swapped with one whose places are empty, SetPartyData probably gets a null division record, and the leader check reads dd.legion directly, which would throw. I'll make the first two tests null-conditional. With a null dd both comparisons are false, and the second short-circuits before reaching dd.legion. So the leader state then depends only on didx and pos, which I think is right for an empty slot.

The test builds a party of three by putting divisions 9 and 3 into places 1 and 2. It drops Block2 onto Block0 and expects c1003 and c1000 to change places. Then it drops the empty Party1 onto Party0 and expects place 0 to be empty and places 5, 6 and 7 to hold c1003, c1009 and c1000 in order. That proves the empty places move too and the order is kept.